The Salesforce contact sync writes wrong values into the state table's mapped columns. Field values seem to be picked by positions that do not match the export layout, so they land under the wrong column or go missing. Also, when a batch insert fails, the error is recorded and the rows are thrown away, yet the last-sync date still moves forward. The next run then never fetches those contacts again and the data is lost for good. Mapped values should land in the right columns, and a failed batch should leave the sync date alone so the next run picks those rows up again.

Right now columnOrder is built from updateResults by keeping the columns whose names appear in columns. parts is built from the CSV fields whose index equals one of the Ordinal values in columns. Those ordinals probably describe column positions in the table, not positions in the exported header. So parts pulls the wrong fields, or too few of them. The name filter also keeps the columns in table order, which need not match the values. The two arrays have to line up one to one, and nothing ties them together.

What holds in the export is that the mapped values come after LastModifiedDate, in the order of the mapped columns. In updateResults they come after the fixed columns and the status, which is four columns when isIncludeLeadStatus is set and three otherwise. So I take parts as every field past sfFieldHeaderInfo.LastModifiedDatePosition, and columnOrder as the updateResults columns after skipping four or three. This keeps both arrays positional. I prefer that to patching the name or ordinal lookups, which is where the mismatch came from. parts still refreshes only when the header has a last-modified column, and that behaviour stays as it is. The skip count must match how updateResults is laid out, so I want to confirm its column setup still puts the fixed columns and the status first.

For the sync date, the catch around the batch insert that runs when total exceeds MAX_BATCH_SIZE only adds to errors, and the finally block clears the rows either way. I add a local flag that the catch sets. SetLastSyncDate for lastSynch then runs only when no batch failed. The rows are still cleared, so the re-fetch on the next run is what recovers them. Any other insert later in the method, such as a final flush of leftover rows, probably needs the same treatment, and I still need to check that.

Tests should cover three things. With lead status on and off, each mapped value should land in its named column. With extra header fields before LastModifiedDate, values should still line up. A batch insert that throws should leave lastSynch unchanged, while a clean run should still advance it to the last row's timestamp.